In question IDMS9, the past TB risk factor list, checking the last item (IDMSPAST9) wipes out every other checked item. That item is a genuine risk factor, not a "none of the above", so patients cannot record it alongside the others. All the items should be selectable together.

Right now q9Multi is built with LastItemRemovesAll set to true. The comment explains that choosing IDMSPAST9 clears the other items. That behaviour fits an exclusive "none" option. IDMSPAST9 is a real risk factor, though, so checking it silently throws away answers like "Close contact with active TB". Each item is saved under its own id with 1 as its on value, so any combination is valid data. The clearing is the only thing blocking it. I'm turning the option off rather than reordering the items or adding a separate "none" item, because the question has no exclusive answer. I'm also updating the doc comment so it no longer claims that ordering matters because of the clearing.

A test should check every case in both directions. Checking IDMSPAST9 after other items keeps them checked, and checking other items after IDMSPAST9 keeps it checked too. Each id should still store 1. I'd also verify that nothing downstream treats IDMSPAST9 as meaning "none", since that code probably needs a look.